Several views that rebuild their category or access-level toolbar repeat the same block to dispose the old context menu. If the control's handle exists, disposal is deferred through BeginInvoke; otherwise it happens at once. Each view should do this through one shared helper, with the same behaviour everywhere, so the logic stays consistent.

In this view, after InitContextMenu builds a new menu and assigns it to tsCategories.ContextMenuStrip, the old menu is disposed. If it is null, nothing happens. If the control's handle is created, Dispose is posted with BeginInvoke so it runs after the current message, probably because the rebuild can be triggered from that very menu. Without a handle, it is disposed at once. The Alarms, AllVariables, Commissioning and access-level views copy the same block almost word for word, so I'm moving it into one static helper, Util.DisposeLater(control, menu), and calling it with this and the old menu.

The helper must keep all three paths: null is ignored, a created handle means deferred disposal, and otherwise disposal is immediate. It takes the control as a parameter so BeginInvoke targets the right handle. I still need to check that Util exists, or create it, and that every project that calls it can reference it. A test should pin down all three paths. The clearest one is that a menu replaced while a handle exists is disposed only once the posted call runs, not right away.